When a flow path's result row is built and there is no withdrawal flow path (einFließweg is null), extracting the usage-unit value throws instead of showing "-". Other fields in that row already fall back to a placeholder. The usage unit should do the same so the conversion completes.

Right now GetNutzungsEinheit calls GetVerbraucher() directly on its IEntnahmeFließweg argument. The caller passes einFließweg, which can be null. The neighbouring extractions, such as the Ruhedruck lookup, already use einFließweg?. and hand the result to GetValue, and the existing comment above the call admits that a null einFließweg throws here rather than giving "-". So one missing null check turns a legitimately absent withdrawal path into an exception for the whole result conversion. The rest of the chain is already null-tolerant: GetVerbraucher() is followed by ?., so a missing consumer gives null and the helper probably maps that to "-".

The smallest fix is to make the first dereference null-conditional too, so a null path falls into the same null branch. I prefer that to guarding at the call site because the helper then works for any caller. I also update the comment to say the helper gives "-" for a null einFließweg. A test should build the row with a null einFließweg and assert that the usage unit comes out as "-" and nothing throws. A second test should check that a valid path still yields its NutzungseinheitId.